The date helpers exposed to scripts are cluttered. Almost every method computes a result, stores it in a temporary variable that is used exactly once, and then wraps it for the script side on the next line. The cache and data-access bindings follow the same pattern. The bodies should read as a single step: compute the native value and return it wrapped. Nothing a script can observe should change: the same methods, arguments, return kinds and failures. The aim is code that is shorter, more uniform and easier to scan and review when new bindings are added.

Each binding method in this constructor class takes a target and an args array and does the same three things. It converts arguments, calls a DateTimeUtil function, and hands the result to one of the Global factories: DateClass.CreateFromDateTime, StringClass.CreateString, IntClass.CreateInstance or LongClass.CreateInstance. The result always goes through a local named date, text or value. That local is read once, on the very next line, so it adds a line and a name without telling the reader anything the called function's name doesn't already say.

The change I want is to pass the DateTimeUtil call straight into the factory call in the return statement. I'm keeping the locals that hold converted arguments: source from args[0] as JsDate, format, value, time, and the hours/minutes/seconds/milliseconds and year/month/day groups. Those name positional arguments and make the args index mapping readable, so they earn their place. Folding them in as well would produce long lines full of args[n] that are harder to check against the script-side signature. The comment in SetTime explaining why the time is read with AsLong stays above its local, because that local still exists.

The one semantic point I want to be sure of is evaluation order. In C# the receiver of a method call is evaluated before its arguments. After inlining, this.Global.DateClass (or StringClass, IntClass, LongClass) is evaluated before the DateTimeUtil call, where today it comes after. If those are plain property reads, which they probably are, nothing observable moves. I should still glance at Global and the class accessors to confirm they have no side effects and cannot throw in a way that would now mask a parse or argument error. Apart from that, the exception behaviour is unchanged. A missing argument still fails on the args index. A non-date first argument still gives null from the as cast and fails when Date() is called. A bad string still fails inside parseFromString or parseStringFormat.

The types line up without any conversion. GetTime's long still goes to LongClass.CreateInstance, the int getters still go to IntClass, and the setters' DateTime results still go to CreateFromDateTime. Removing the typed locals introduces no implicit conversion, because each local had exactly the return type of the function that filled it.

The same pattern appears in the cache bindings (GetString, GetHash, GetInt, GetHashList, GetCache and the CacheObject getters) and in the data-access methods that wrap ZmHash and ZmHashList results through HashScriptClass.WrapHash and HashListClass.WrapListIn. I'll apply the same rule there for consistency. Where a comment sat between the removed local and the return, I'll keep it above the return so it still describes the wrapping. The guard comments in the data-access methods about mandatory parameter lists stay where they are, since the parameters local remains.

Since this is meant to be behaviour-neutral, tests should pin down results rather than structure. Parsing and formatting a known date should round-trip. Each getter on a fixed date should return the expected integer, and GetTime should return a long that SetTime accepts back without truncation. Every setter and the add-field helpers should return a new date with the intended field changed. A test should also check that calls with too few arguments, or with a non-date first argument, still fail the way they do now. For the cache side, a set followed by a get of each kind should return the same wrapped values as before.